The conversion wizard has no end-to-end coverage. Nothing checks that a user can pick a map document and an output folder, choose a level, start clipping, and wait until the finish button turns into "查看文件(&V)". Nothing checks that clicking the log link then writes the log next to the output, with the warnings section ahead of the main log and layer-open failures included. A regression here would ship unnoticed. Separately, the same feature should not appear twice in a tile when a coarser level gathers it from several finer blocks.

Today the wizard tests stop short of a real conversion, and the model tests only exercise the conversion pieces directly. I want one test that drives the actual form: it sets the map path through the ButtonEdit's inner control, sets the save folder, presses Next, sets trackLevel to 5 and presses "开始裁剪(&N)>". It then asserts that pageProgress is visible and pumps Application.DoEvents until FinishText becomes "查看文件(&V)", with a 60 second cap so a hang fails the test instead of blocking the run. I reuse ConvertTests.WriteClasses for the class files and write a small 城.map whose first layer is "无". That layer should probably fail to open, which gives me a warning to look for. I put the stubs/bin folder at the front of PATH, probably so that any external tools the conversion calls resolve to test doubles.

For the log, I would rather not look for a public click path on the HyperLinkEdit. Instead I invoke LinkLabel's non-public OnLinkClicked by reflection, which is the handler a real click ends up in. Then I read 城/城.log under the output folder. The test pins down two things: "裁剪过程中曾产生以下警告信息:" comes before "裁剪日志:", and "打开图层失败: 无" is present.

Running a full conversion through the wizard also exercises the tile code, which has a separate problem. The coarser model receives the same feature from every finer block beneath it, and Add currently appends the vector and its links every time. I plan to make the Features set the gate: if the key is already there, return before adding the vector or its links. In ConvertTests I feed lone twice, so a repeated append is covered and has to stay deduplicated.